In GameDefManager, two spots store a value in a single-use local only to assign or return it on the next line: the fallback for unconfigured player levels and the weighted value lookup. Readers have to trace these throwaway variables. Simplify both spots without changing what they return.

For a player level with no configured definition, the fallback builds a new PlayerLevelDef with the requested id. It reads level 1's LevelUpExp into the local `num` and then copies `num` into `pd.LevelUpExp`. The weighted lookup does the same thing: once `weight` and `value` are both non-null, it casts `value.GetValue(def)` to int, stores it in `valueValue`, and returns that. Neither local is used for anything else. Assigning and returning the expressions directly keeps the same calls in the same order, so behaviour and exceptions stay identical, including when `GetPlayerLevelDefByLevel(1)` is missing and the cast is invalid.

`weightValue` is also computed and never used. I'm leaving it alone because removing it would drop a `GetValue` call and cast that could throw, which is more than a tidy-up. It needs a separate look. No other code depends on these locals. Existing tests should pass unchanged, and they should pin down that unconfigured levels inherit level 1's LevelUpExp.